The codebase does not follow its own style conventions consistently. XML doc summaries are written on a single line, single-statement `if` bodies have no braces, and a static field uses an `s` prefix. Bring these files in line with the house style so the code reads uniformly and reviews stay focused on behaviour.

In ToolsDb the class summary sits on one line inside the summary tags. In ColumnValues, the early `return values;` when `UserDefinedValues` is null is an unbraced single-statement `if`. Neither affects behaviour. The method still returns the base column values unchanged when there are no user-defined values. Otherwise it appends one key/value pair per user-defined entry. The style pass moves the summary text onto its own line between the opening and closing tags and wraps the `if` body in braces. The return paths stay identical.

This is only formatting, so the same treatment goes to the other updaters, the interfaces and the logger. The static lock in Log takes the `m` prefix, and its one use in `Write` has to change with it. Other files probably need the same sweep. No new test is needed. The existing tests should still pass, including the null and non-null `UserDefinedValues` cases.